Joining an online room by code is broken. The join button routes through the guarded-entry check, but no join routine stands behind it, so the build fails and players cannot join a friend's room. Pressing join should show a connecting message and open the online lobby. It should connect over the local network or over the internet, whichever mode is selected. On failure it should show a clear error that the player can retry.

StartJoinRoomFlow calls RequestGuardedEntry(PerformStartJoinRoomFlow, true), but nothing defines that method. The internet path already exists as StartJoinRoomInternetAsync(uiOpId, code), which ignores results from stale operations. What is missing is the synchronous entry point that sets up UI state and picks the transport. I'll have it return early if isOnlineConnecting is set, so a double press does nothing. It clears onlineErrorMessage and stores StartJoinRoomFlow as onlineLastRetryAction, so a retry goes back through the guard rather than straight into the join. It sets the connecting flag and message, switches screenState to OnlineLobby, bumps onlineUiOperationId and calls InitOnlineManager.

In local mode I call OnlineManager.Instance.StartJoining with the room code, player name, host IP and port. If the op id changed meanwhile, I return and leave state to the newer operation. Otherwise I clear the connecting flag, and on failure I surface ServicesStatus with retry enabled. In internet mode I hand the op id and code to the async helper. The onlineConnectingMessage field is being dropped from another partial, so I need to check it is still declared exactly once. Tests should cover re-entry being ignored, a local failure showing the ServicesStatus error with retry enabled, and a stale op id leaving the UI untouched.